When the service sends content that deserializes to nothing, such as the JSON literal null, the view crashes with a NullReferenceException instead of updating. I want that case handled like a reply with no "contents" or "content" property: the list is cleared, and the single-object view keeps what it shows.

Today both handlers cast contentObject to string and pass it to JsonConvert.DeserializeObject as either CRUDSContentListResponse<T> or CRUDSContentResponse<T>. They then read eC.contents or eC.content directly. For the text "null", and probably for an empty string, Newtonsoft returns null rather than an empty object, so that member access throws. The code already handles a null contents, which becomes an empty ObservableCollection, and a null content, which keeps the previous object and notifies listeners with null. The problem is only that the wrapper object is null.

I'll fall back to a new, empty response instance with ?? so the null wrapper goes through those existing paths. I prefer this to an early return on a null result, because an early return would skip clearing the list and the notification, so it would behave differently from a missing property. The fallback relies on both response types having a public parameterless constructor, which the deserializer probably needs anyway; I still need to check that. A test should send "null" to each handler. The list should end up empty, the single view should keep its previous object, listeners should get null, and nothing should throw.